On Mono, when the unit of measure is changed while a checklist tab is hidden, that tab looks broken the next time it is opened. The checklist's column title is no longer at the top. The header ends up stacked below the items, so the top strip of the list is plain background. Users lose the column title they click to sort the list. Every checklist should show its title at the top whenever its tab comes into view. This should hold no matter what changed while the tab was hidden.

The checklists are ListViews built with a single column named for their list, docked to fill, and wired to ColumnClick for sorting. Changing the unit combo repopulates them, including the ones on tabs that are not visible. Mono's ListView lays out its header and items only when the control is visible. Items that change while it is hidden get placed as if no header existed, and when the tab is shown the header lands underneath them. I could rebuild the lists when their tab is selected, or force the change through Refresh/Invalidate. Neither tells Mono to redo the header layout, though. Toggling HeaderStyle from Nonclickable back to Clickable does. I'll hook VisibleChanged when each checklist is created. The handler returns early when the list is becoming hidden and re-lays out the header only when it becomes visible. It ends on Clickable so ColumnClick sorting keeps working, and it does nothing harmful on platforms that have no such problem.

The test should reproduce the real sequence. It visits tabs 1 to 3 so the lists are created, goes back to tab 0, and changes SelectedIndex on the unit combo. It then shows each tab again, pumping messages for a short while. For every checklist on the selected tab, it grabs one screen pixel near the header's right end. The header is drawn there, while in the broken state that spot shows the list's white BackColor, so the pixel must not match BackColor.

While here, I'm also cleaning up the txt-path test. The output path is now built with Path.Combine rather than a hard-coded backslash. So the status text can be compared with the Path.Combine result directly, without swapping backslashes for forward slashes. The startup test also has to ignore FrmMain windows that already exist, since other tests now open main windows too.